Several names in the main form no longer fit what they refer to. The drag-and-drop handlers still carry the Form1_ prefix from the designer default, even though the form is FormMain. The local variable that holds the waveform window is called formWaveViewNew, although it is simply the shared instance. These leftovers make the code harder to read and search. The names should match the form and the objects they hold, and behaviour should not change.

The main form's constructor sets AllowDrop and wires DragEnter and DragDrop to private handlers named Form1_DragEnter and Form1_DragDrop. The class is FormMain, so the Form1_ prefix is a stale name. Anyone searching for FormMain's handlers misses them. The method that opens the waveform window gets the window from FormWaveView.Instance(WavCutter) and stores it in formWaveViewNew. That instance is probably reused rather than freshly created, so "New" is misleading. Neither problem is a bug, only a naming mismatch. I am renaming the handlers to FormMain_DragEnter and FormMain_DragDrop and the local to formWaveView. The handler bodies stay untouched, including the guard that ignores drops while btnSearchWavFile is disabled.

I am renaming rather than switching to lambdas or merging the handlers into a single method. The tests reach the drop handler by its string name through Ui.Call. Keeping separate, named private methods keeps that reflection hook working with just a string update. Because the call is by string, the compiler will not catch a stale name. The test that calls "Form1_DragDrop" has to move to "FormMain_DragDrop" at the same time, or it fails when it runs. I should also check that no designer file still wires the old handler names, which would break the build.

The other renames in this pass follow the same idea: the sample locals, SplitTrackAt, the pxPerSec and offset locals in the wave view, and the grid column names. Any resource keys that the renamed grid columns look up probably need the same rename, so they need a look. The existing drop test should pass unchanged once its string is updated. It shows the renamed handler is still found and still loads the dropped file.